The private helper `check()` in the window chrome code has a vague name. It does not say what it does, which is to keep the min/max button glyph in sync with the window state. Rename it so its purpose is clear at each call site and in the comments that refer to it. Behaviour should stay exactly the same.

Right now `check()` runs when the window activates, once during setup, and on mouse movement while the left button is pressed. Its own comment says it keeps the `m_minMaxBox` glyph matching the window: Restore when maximized, Maximize otherwise. The name "check" hides all of that. The mouse-down handler's comment also tells readers the button mode and window state "stay in step through check()", which tells them nothing. I'll rename it to `UpdateMinMaxBox`, which names the thing it updates. A broader name like `SyncWindowState` would overclaim. The summary still says "Check window related things (like ImgBox)". That is stale, but I'm keeping this a pure rename.

Since the method is private, every caller is in this file: the Activated lambda, the direct call during setup, and the pressed-button branch. The comment reference in `m_minMaxBox_MouseDown` needs updating too. Nothing else should break, though a quick project-wide search for any remaining `check()` is worthwhile. No new test is needed. Existing behaviour around maximize/restore toggling should simply still hold.